When someone edits or creates a software title, nothing stops them from giving it a name another title already uses. The name field should be flagged as an error when another title has that name. Blank names and surrounding spaces should not count.

The software title dialog has no check on its name field today, so a duplicate name is only found later, if at all. The publisher and license source type dialogs are getting the same kind of check. They scan lists in AdministrationAddIn's DataCache and compare names case-insensitively. I'm not counting on titles being kept in that cache. Instead I ask the service through FindSoftwareTitlesByName, inside a DBSession opened from ParentDBSession, and treat any match whose Id differs from _softwareTitle.Id as a clash. Whether that lookup ignores case depends on the service query, and I still need to check it.

I trim the text and return early when it is empty, so a blank name is never queried. I skip the title being edited by its Id, so saving it under its own name passes. A new title probably has an Id that no stored title shares, but I should confirm that. The handler also has to be hooked to the titleNameValidator's Validating event, probably in the designer file. A test should show three things: a name already used by another title sets ValidationStatus to Error, the title's own name does not, and a blank or all-space name does not.